A few things in the simulator fail in ways the user cannot explain. If a simulator file is corrupt or is not a simulator at all, the defaults load and the user is never told why. Pressing Repeat with the delay box left empty throws instead of sending. A LAN sniffer setup with a blank or invalid Device 2 IP aborts the setup instead of reporting the bad address and still filtering on Device 1. On Windows, clicking the header of the CAN transmit button column throws. Each of these should be reported or handled, and the session should keep working.

When LoadSimulatorFile fails today, whether in migration or in deserialization, the catch block drops the exception (`_ = ex.Message`) and installs a fresh CommunicationSimulatorSettings. The fallback itself is right, but the user gets no sign that their file was rejected. I'll keep the fallback and write a SYSTEM line to the communications message window. The line includes "Could not load simulator file: " with the path and the exception message. While I'm there, I'll put the StreamReader in a using block so a failed Deserialize no longer leaves the file open. I'll do the same for the ProgramState reader. A test can write a truncated `<CommunicationSimulatorSettings><XMLFileVersion>` document, check that LoadSimulatorFile returns false, and check that the output window text contains that message with the path.

The repeat button sets mCurrentlyRepeating and disables the controls, then calls Convert.ToDouble on RepeatDelayTextbox.Text. An empty box throws at that point. The code already clamps values below 0.001, and I could special-case the empty string too. A better fix is to follow what saving does: if double.TryParse fails, put mSimulatorSettings.RepeatValue into the box and carry on. The clamp still applies afterwards. To test it, I'll use a TCP listen simulator with RepeatValue 0.2. I'll type "R" with an empty delay, start repeating, wait for four bytes, then stop. Two sends should arrive and the box should read "0.2", which shows the stored value was both used and displayed.

In the sniffer branch of UpdateSupportSystemsWithCurrentSettings, Device1_IP is already parsed inside a try that shows the FormatException in a MessageBox. Device2_IP is parsed bare, so a blank second device throws out of the whole setup. The filter lists then parse both strings a second time, which would throw again even with Device1 guarded. I'll wrap the Device2 parse the same way. The destination and source filters will then take communicationsHelper.Device1IP and Device2IP instead of parsing again. Each bad address is then reported exactly once, and the filters use whatever value the helper holds, which is the previous value if parsing failed. For the test I'll use a new file, LAN_Sniffer, Device1 "127.0.0.1" and Device2 "". A timer will close any modal form and count them, and the test asserts exactly one box appeared. It also asserts that the first source filter is IPAddress.Loopback, which probably relies on Device1_As_Source being on by default, so I should confirm that.

MCanTransmitDataGridView_CellContentClick only checks that the column is TRANSMITBUTTON before it indexes Rows[e.RowIndex]. Windows raises this event for a header click with RowIndex -1, and Mono's grid doesn't, so the crash never shows up under Mono. I'll also require e.RowIndex >= 0. Since Mono won't produce that event by itself, the test calls the handler directly with a header-row DataGridViewCellEventArgs on the grid from the CAN load test. It passes if nothing throws.

There are a few smaller issues in the same code. The compiler-error report calls WriteToOutputWindow inside the loop with the accumulating string, so earlier errors get printed again on every pass. It should write once after the loop. The CAN context menu builds its separator as a ToolStripMenuItem("-"), which shows up as a clickable "-" item rather than a line, so it should be a ToolStripSeparator. The CAN receive EditingControlShowing handler adds MouseUp to an editing text box the grid reuses, so handlers pile up. Removing the handler before adding it keeps it to one.

The tests belong in the existing form tests. They reuse NewTcpListenSimulator, PumpUntil and Link.Read, and each should close its connection so the TCP port is free for the next test.